Several CRM UI tests reach into storage by resolving the repository cache from the service provider, picking the "ARM" tenant by hand, and then blocking on the async calls with .Result and .Wait(). The same long incantation is repeated across the campaign, sequence, log and contact tests, and the tests are async methods anyway, so the blocking is needless and risks deadlocks or hidden exceptions. I want these tests to read and seed stored data through one short, awaited path that already targets the test tenant, with the assertions themselves unchanged.

Right now each test that checks persisted state does Services.GetRequiredService<IEntityRepositoryCache<T, Guid>>().GetRepositoryForTenant("ARM").Result and then blocks again on GetAll, GetByID or Create with .Result or .Wait(). It shows up in the campaign archive test, the sequence reply test, the log seeding loop (25 blocking Create calls) and the contact save test. Those methods are already async Task, so blocking is only noise. It also hard-codes the tenant string in every spot, and a wrapped AggregateException from .Result is harder to read than an awaited exception.

I will route these through a generic Repo<T>() helper on the CrmTest base that returns the ARM tenant's repository for an entity type. Its definition lives in the base class and needs a look or adding there, which keeps the tenant choice and the cache lookup in one place. Inline await on GetRepositoryForTenant at each site would still duplicate the tenant and the generic cache type, so the helper is the better option. The calls then become awaited: await Repo<Campaign>().GetAll(), await repo.Create(...) inside the loop, and for GetByID I keep the null-forgiving operator by wrapping the awaited call in parentheses, because GetByID probably returns a nullable entity. In the log test I take the repository once before the loop, as the code already does.

After this, nothing in this file or in the contacts test file uses TELTATRO.Data.Core.Repositories, so that using goes from both. Other test files may use the same pattern and should be checked. The assertions stay as they are: archived campaign inactive, sequence ("Completed", false), the "20 entries" log view, and the contact's last name and status.